The game manager class still has leftover names that make the code hard to follow. The red/dragon power meter routine stores its fill fraction in variables named after the blue meter, which reads like a copy-paste bug, and several methods take cryptic parameters such as crt, ih and gh. Anyone editing the meter display or the audio callbacks has to reverse-engineer what these hold. I want these locals and parameters to have names that say what they mean (red versus blue, colour, enemy index, death type). Game behaviour must stay exactly as it is.

In the red meter routine, the fraction currentRedPoint / maxPointS is stored in percentPointSBlue and its complement in percentPointSBlueBefore. The routine clamps the fraction at 1 when it goes over, resets currentRedPoint to 0 and calls AddCurrentDragon. It then scales and positions PowerPoint[1] using scaleRedBar and beforePosRedBar. So the logic is all red, and only the names say blue. A reader comparing it with the blue routine could think it reads the wrong counter. OnSetItemPoint takes crt and compares it against "red" and "blue". INeedAudioCallEnemy takes ih and sends ih + 1 as the clip. INeedAudioCreepDie takes gh and checks it against "air" and "land". None of these names says what the value is.

I plan to rename percentPointSBlue and percentPointSBlueBefore to Red forms, crt to color, ih to index and gh to type, and to update the doc param tag and the inline comment that mention the old names. I am not touching the clamp, the 0.023f scale, the 0.967f position, the clip numbers or the audioSG slots. I am also leaving the duplicated air/land branches alone, even though they do the same thing. Merging them would be a behaviour-level refactor and goes beyond a naming cleanup. The same naming cleanup is being done in other classes that use fields like exa, ir/il, itt and testSkill. I am keeping this file's part limited to locals and parameters in the same way.

The main risk is the public and messaging surface. OnSetItemPoint, INeedAudioCallEnemy and INeedAudioCreepDie are probably reached through SendMessage or direct calls. Renaming a parameter doesn't change the method name or its signature type, so those callers are unaffected, and since C# callers could use named arguments, I still need to check that none passes crt, ih or gh by name. The string values "red", "blue", "air" and "land" must stay exactly as they are, because callers pass them literally. Any other string is still ignored.

For testing, the important thing is that nothing changes. Calling OnSetItemPoint with "red" should still increment currentRedPoint, play clip 1 on slot 8 and redraw PowerPoint[1]. Passing "blue" should still use clip 2. When the red points go past maxPointS, the counter should reset to 0 and one dragon should be added. INeedAudioCallEnemy(n) should still request clip n + 1 on slot 5. A project compile and a quick play session that picks up items and kills creeps should confirm this.